The reset confirmation panel always shows English text: the question "Reset all settings to the factory defaults?" and the Yes and No buttons are fixed in the code. When the operator switches the application language, for example to Chinese in the settings panel, this dialog stays in English while other panels follow the language choice. Its question and both button captions should follow the selected UI culture, so that the whole interface reads in one language.

In FormReset.InitializeComponent the label text and the captions of lblQuestion, btnYes and btnNo are assigned as literal English strings. Nothing looks up the current UI culture, so the panel cannot change language. I want it to work the way the WinForms designer localizes a form. I will create a ComponentResourceManager for typeof(FormReset) and call ApplyResources on each of the three controls, keyed by the control's name. Some other panels in this set call a ResFromStr helper with a string key. That suits controls built in code, such as the NewLabel and NewRight calls. These three controls are plain designer-style fields, and FormDUTSN is being converted with ApplyResources in the same way, so I will follow that pattern here.

ApplyResources needs a neutral resource file next to the form. It must contain lblQuestion.Text, btnYes.Text and btnNo.Text, and probably a Chinese satellite file as well. I still need to create or check those, because a missing key leaves the control's text empty. Location, Size and TextAlign stay set in code, and the Click handlers remain wired as before. I must check that no Location or Size entries are added to the resources, because ApplyResources would then override the layout. A test should create FormReset with the UI culture set to Chinese and confirm the translated captions. It should also run under en-US and confirm the English text still appears, so the neutral resources are proven to exist.